The admin pages each pick an alert style for the master page's JavaScriptAlert from a different, unrelated enumeration. This page uses Commons.Enumerators.AlertTypes, with its misspelled Sucess member. Others use MessageType, TipoMsg or AlertType. That scattering stops the pages building cleanly together and makes it easy to pass the wrong style. I want this page, and its siblings, to choose the alert kind from the single set of alert types that BaseMaster itself defines. Errors should still show as errors and a successful save as a success. The page should also compile without ambiguous type references.

On this page every user-facing message goes through (this.MasterPage as BaseMaster).JavaScriptAlert, passing the text plus a byte. The byte comes from casting Commons.Enumerators.AlertTypes, usually .Error. The one success path, after a save, uses .Sucess. These calls appear in the load and list handlers, in the catch blocks, in the "REGISTER_NON_EXISTS" branch when a record is missing, and after saving, where PrepareToInsert and Interface_LoadValidatorSysList run before the success alert. The page depends on an enumeration that belongs to a different assembly's idea of alerts, not to the master page that renders them.

The sibling pages show the same problem in other forms. One passes MessageType.Error, another TipoMsg.Erro and TipoMsg.Sucesso, another AlertType.Error and AlertType.Information pulled in through a using of CYREVIA.Mercury.Components. BaseMaster now exposes its own JavaScriptAlertType with Error, Success and Information. The consistent fix is to make every caller name that type. I could add more enum conversions or keep the Commons type and map it. That would leave the master page's contract defined somewhere else, and keeping the misspelled member alive just moves the inconsistency around. So I switch each call on this page to BaseMaster.JavaScriptAlertType.Error or .Success.

This page is the odd one in one respect: it casts to byte, while the siblings pass the enum directly. I keep the cast, which means the call relies on a JavaScriptAlert overload taking a byte. I still need to check that such an overload exists. I also need to check that the numeric value it expects follows JavaScriptAlertType's numbering, not the old AlertTypes numbering. If the byte overload interprets values under a different scheme, an error could render with the wrong style. That check matters more than the rename.

The second part is the using directives. This file imports CYREVIA.Mercury.DataObjects and sits in a namespace under CYREVIA.Mercury.WebInterface.WebAdminExternalInterface. References such as TableDefinitions.X and WebAdminExternalInterfaces.X are probably at risk of resolving ambiguously once the other files change. The near-identical WebAdminExternalInterface segment in the page's own namespace is a likely trap, though I still need to look at what actually collides. Explicit aliases TableDefinitions and WebAdminExternalInterfaces, pointing at the DataObjects sub-namespaces, pin both names down without touching any call site. That is less invasive than fully qualifying every use. I apply the same aliases in the sibling pages, only TableDefinitions in one of them, and in another I drop the Components using that only served the old AlertType.

Other things have to move with this. Every remaining page that still uses MessageType, TipoMsg, AlertType or Commons.Enumerators.AlertTypes for JavaScriptAlert needs the same treatment, otherwise the build stays broken. Whether the Commons enumeration is still needed elsewhere needs a look before anyone considers removing it. The behaviour of each branch stays as it is. The same branches fire, and the save path still resets to insert mode and reloads the list before alerting success.

A test should confirm the project compiles with the aliases and no ambiguity errors. It should also drive each path on this page and check the rendered alert style: a failed load, a thrown exception, a missing record, a failed save and a successful save. The first four must show as errors and only the successful save as success. That proves the byte values passed still map to the intended styles.